Three problems in workshop invoicing. The sales channel check reports only that an order failed, not which line failed or why, so users must hunt for the faulty line themselves. Building an invoice for an order with no known vehicle fails outright. And when VAT has been moved between orders, a new invoice and its copy disagree: the invoice adds moved-in VAT to the VAT sum only, leaves the total unchanged, and ignores moved-out VAT. The check should report the failing line's number, text and code. Orders without a vehicle should invoice. Invoice and copy should show identical totals.

FeilsjekkSalgskanal runs dtp316r and reads back only the two-character return code. It trims that code and maps it to at most one specific flag, with HarFeil set alongside it. The program also returns the faulty line's number, its text and its error code, but the function throws them away. A caller can therefore say that an order has a sales channel problem but not which line caused it. The fix is to read those three output values right after the return code, trim them the same way (CHAR padding would otherwise come through), and put them on the result. I also need to update the summary, which currently says only the return code is read back. The values are taken whatever the return code is. For an unlisted code, including an unchanged "01", no flag is set, so the result reads as no error even though those fields may hold text. Callers should check the flags first.

When the invoice data is built, car.GetCustomerRefs is called unconditionally. An order with no known vehicle leaves RegNr blank, and GetCustomerRefs throws for that, so the whole invoice fails. I will skip the call when RegNr is empty. The reference variables then keep their empty-string defaults, which seems the right outcome for an order with no vehicle. Further down, the code sets result.Bil = car as before, so the invoice still carries a vehicle object with a blank RegNr. I should probably check that nothing later in the method treats a blank RegNr as an error.

The moved-VAT recalculation differs between the two paths. In GenererFaktura, code "H" adds OverfortMvaBelop to SumMva. It leaves SumTotal alone, does no formatting, and ignores code "F" completely. HentFakturaKopi handles both codes. For "H" it adds the amount to SumMva and SumTotal, and for "F" it subtracts it from both. It then runs both through FormatCurrency and turns spaces into dots. So an invoice and its copy can show different VAT and total figures for the same order.

One fix would be to copy the fuller block into GenererFaktura, but that leaves two copies to drift apart again. Instead, I will move the HentFakturaKopi logic into a private shared helper that takes the Verkstedfaktura, and call it from both places. The fuller version is the one to keep, because it is the only one that keeps the total consistent with the VAT. In both callers the helper runs where the old block was, right after OverfortMvaBelop and KodeOverfortMva are set. SumMva and SumTotal must already be filled by then. In HentFakturaKopi the old block already read both at that point. For GenererFaktura I need to confirm that SumTotal is assigned before the call and not after it.

Edge cases remain. CDbl throws on an empty or non-numeric amount, and this now applies to "F" in GenererFaktura as well, where before "F" was never parsed there. The helper's summary says so. Stripping dots before CDbl assumes dots are thousand separators. FormatCurrency depends on the process culture, which is noted in a comment. Because GenererFaktura now formats its sums, its SumMva and SumTotal text will look different from before, so any consumer of that text needs a look.

Tests should cover several cases. For orders with code "H" and code "F", generated invoices and copies should produce equal SumMva and SumTotal, with the total shifted by the moved amount. An order with no vehicle should produce an invoice without throwing. Finally, a sales channel failure should come back with the flag, HarFeil and the trimmed line number, line text and error code.